When a simplified commitment is saved with a product description that matches no existing product, its line is written against product 0. The product is never created, so the next request with the same description is still seen as a "produto novo". It should instead be created as a school product with an internal code and linked to its line, so later saves recognise and reuse it.

Today CreateRelacaoNecessidadesEncargoSimplificado takes the DTOEncargoProduto list as given. It builds the RN with the next number, cabimentada and autorizada on the requisition date, and writes one line per product. A product with FK_Produto 0 is tied to nothing real. The builder that maps a simplified record to a DTOEncargoProduto always passes idProduto 0. So nothing is remembered, and the catalogue of school products never grows.

I want to fix this in two places. The mapping should pass r.IdProdutoExistente, so a description that already matches a product carries its id. In the DAL, before the RN is built, each product still at 0 gets a Produto row with FK_Fornecedor 0, its Nome_Produto (empty if null) and FK_Iva. Its CodigoInternoEscola is one more than the current maximum PK_Produto. I take the new id from last_insert_rowid() and write it back into FK_Produto. Doing this first means the existing line-linking code simply sees a real id, and nothing later in the method has to change. Creating the product in the DAL keeps it in the same write path as the RN. The alternative is an earlier service step, which could leave orphan products if validation later fails.

There are some edge cases. Two rows in one request with the same new description would each create a product. I still need to check whether validation merges them. The code uses the max PK rather than a separate counter, which probably keeps it in step with the rowid. The test should save once, then resubmit the same description. It should assert there is no "produto novo" warning, that the save succeeds, and that ProdutosEscola holds exactly one "Limpeza do refeitório".